Saving a Custom scan schedule with no custom folders is refused with a message, but the rejected schedule still replaces the current one in memory. A later settings save could then write it to disk or send it to the host. A refused schedule should leave the settings untouched.

Today `Save` assigns `Build()` to `S.Settings.Schedule` first and checks it afterwards. When the kind is `ScanKind.Custom` and `S.Settings.CustomFolders` is empty, it sets `Message` and returns without calling `SaveSettings` or `Host?.ApplySettings`. The comment treats that as enough, but the in-memory settings already hold the bad schedule. The next save from another screen, such as the settings page calling `S.SaveSettings()` and `ApplySettings(s)`, would probably persist it and apply it. Rolling back after the check would also work, but building into a local, validating it, and assigning only on success is simpler and leaves no window where the settings are wrong.

Quick and Full schedules behave as before, and so does a Custom schedule when folders exist. I am rewording the comment to match. `SaveSettings` now returns a bool, and whether this command should report a failed write still needs a look. A test should pin down two things. After a rejected Custom save, `S.Settings.Schedule` still equals the previous schedule and `Message` holds the hint. A valid save replaces the schedule.